Closing a piano tiles game from the arcade while it is still running needs defined, tested behaviour. Tapping the score bar's close button mid-game should first ask the player to confirm. Answering no should dismiss the question and leave the same game running, still focussed. Answering yes should leave the game and land back on the arcade, with no coins paid for the abandoned run. Nothing in the arcade tests covers this today. A stray close tap should never silently throw a game away, and an abandoned run should never pay out as if it had finished.

The arcade test collection holds one test today. It boots a returning player whose XP is set just short of a level. It walks from the main buttons to Tamatown, into the arcade, and presses play on the second minigame, which is piano tiles. It then reads the screen dump with a regex to find the tile whose renderer carries a note and taps it. After waiting 20 seconds for the next row to be missed, it checks that the score window is open, that exactly one coin was paid, and that the arcade button on the score window leads to the level-up window.

The new behaviour I want to pin down is the close button on a game that is still running. It should raise an alert, and the two answers should do very different things. Confirming has to return to the arcade, not to whatever sat under the game. I suspect that depends on how the window history treats the alert and the game. The new HistoryMode on the window, with its Ignore setting that lets back and Close(true) return past a screen, is probably what makes that landing come out right. How that is wired into the alert and the minigame windows still needs a look when I get there.

Both tests need the same start: the navigation into the arcade, play on the second minigame, and the tap on the lowest note. The first tap is what gets the game into its Playing state, so it belongs in the shared start. I will pull these steps into a private StartPianoTiles helper. It takes an optional setUp action and passes it to BootReturningPlayer, so the level-up test can still set its XP. The existing test then only waits 20 seconds for the miss. Its comment changes to match, and its assertions stay the same. I read the coin balance after the helper runs, so that anything paid during boot or navigation does not count.

Timing is the edge case that worries me. A row left untapped ends the game. After tapping cancel, I advance only 5 frames and not whole seconds, so the check sees the game still Playing and not a game that ran out while I waited. Between the close tap and each alert button I allow one second for the alert to appear. I don't know whether the game pauses while the alert is up, and the test should not depend on that.

The new test taps close and then the alert's cancel button. It asserts two things: the PianoTiles window is still the focussed window, and PianoTilesManager.Instance.minigameState is Playing. It then taps close again and the confirm button, waits, and asserts two more: the Arcade window is focussed, and the coin balance is unchanged.